The method that gets income/expense heads by calling the Fee.AddUpdateGetIncomeExpenseHead stored procedure does not compile. It assigns to objIncomeExpenseHeadList, but that name is probably not declared in its scope. The business layer needs to build again so this lookup keeps working.

The method runs Fee.AddUpdateGetIncomeExpenseHead through objCommandExecutor.ExecuteDataSet and fills dsResponse. It then reads @Rcode and @Rmessage from the output parameters and assigns a new List<IncomeExpenseHeadList> to objIncomeExpenseHeadList before walking the rows of dsResponse.Tables[0]. That assignment probably fails because nothing declares objIncomeExpenseHeadList in this method or as a field. Sibling methods may declare a same-named list locally, and this one likely lost its declaration.

The smallest fix is to declare the list as a local at the point where it is created. That keeps it scoped to this call and avoids a shared field, which would carry state between requests. Later code in the method that uses objIncomeExpenseHeadList after the if block still needs a look to confirm it is in scope. A test should check that when the first table has rows, the returned list has a matching number of entries.